The controller's output jumps when its gain is changed while it is running, and it can also jump on the first scan after initialization. Retuning Kc live or starting the loop from a given output should be bumpless, so the process isn't disturbed.

Initialization sets co from initCO, zeroes I, and seeds the error history ef0/ef1 and the pv history pvf0/pvf1 before calling GetBumplessI. It never sets the current-scan values e0 and pv0, though. GetBumplessI probably derives I from those current terms so that the proportional part plus I reproduces co. It therefore works from stale or zero e0/pv0, and the first computed output can bump. The fix is to seed e0 and pv0 with the same normalized error and normalized (sign-flipped for Direct) pv values as the history slots. Then the integral is back-calculated from consistent state and the first derivative term stays zero.

The Kc setter only stores the new value when value >= 0. It leaves I untouched, so the proportional contribution changes by the ratio of the gains and the output steps. I recalculate I with GetBumplessI right after assigning kc, rather than writing a separate rescaling, so there is one bumpless rule. I still need to check how GetBumplessI behaves when kc is 0 and when the setter runs before initialization. Initialization recomputes I anyway, so an early call should be harmless, but that is worth confirming.

Tests should check two things. After initialization, the first scan's output equals initCO. Changing Kc mid-run with a steady PV and SP leaves the next output unchanged.